When the game keeps running past local midnight, the new-day event can be raised more than once: it fires at the rollover and then again at the clock's later checks. The new day should be announced exactly once, so that daily resets and rewards tied to it run only once.

The clock's day detection compares the server-synced local time with the next midnight. The new-day notification goes out at the rollover, but it probably does not record that it already did so, or it recomputes its reference point wrongly. The clock's next periodic checks then find the day still "new" and raise the event again. Lua listeners that collect into DayEvents would see repeated entries. The fix belongs where the clock decides a day has turned: once the event fires, the next boundary has to move forward a full day. A later check in the same day must not count as a rollover.

To pin this down, I'll boot the rest rig and reply with a server time one second before midnight, using TimeUtil's local time and DateTime.Today.AddDays(1). I wait until DayEvents[1] exists. Then I clear DayEvents and let the game run for more than six seconds of Time.time. That covers several of the clock's checks. DayEvents must stay empty. Edge cases still need a look: a reply that lands just past midnight, and time zone or daylight shifts around the boundary.